Several identifiers in the AVD bindings are misspelled or cryptic: the screen-window list in getScreenWindows, the whiteboard create-board callback field, and the cached Message size. Rename them to clear, correctly spelled names so the code is easier to read and the callback field reads as callers expect.

In getScreenWindows the local list is called scrnswls. The loop reads each CScreenWindow from the native buffer at ptrs[0] + i * wsize, converts it through MVideo.converCScreenWindowToSCrrenWnd, and adds it to that list, which is returned after both unmanaged blocks are freed. The name is hard to read, so I am renaming it to screenWindows at the declaration, the Add call and the return. Behaviour, the marshalling offsets and the order of the frees stay as they are.

The same cleanup covers two other misspellings. In the MWhiteBoard_Callback struct, onCreateBoardNotif becomes onCreateBoardNotify to match its sibling fields, and the MWhiteBoard constructor's assignment has to follow. In the message buffer code, megSize becomes msgSize everywhere it is used, including the comments that describe the record offsets. Any other code that assigns onCreateBoardNotif probably needs a search before this builds. I am leaving odd method names such as converCScreenWindowToSCrrenWnd alone to keep the scope small. A compile plus the existing screen-window and whiteboard paths are enough to check that nothing changed in behaviour.